Restoring documents from backup after a crash is broken. Each restored document takes its extension from the backup file rather than the real one, and its tab doesn't show the real file name. It also points at the backup file itself, which is deleted after loading, so a later Save goes nowhere useful. Restored documents should show their real name and extension, and the first Save should ask where to save.

Today the restore loop builds a new `DocumentDockableForm` using `My.Computer.FileSystem.GetFileInfo(dosya).Extension`. That is the backup file's extension, not that of `curfilename`. Afterwards it casts `AktuelleForm` and sets its `Path` to `dosya`. This causes two problems. The path names a backup file that is deleted after loading. It also depends on the form just shown or reused being the active one, which is fragile. So a restored document ends up bound to a file that no longer exists.

My fix is to take the extension from `curfilename` with `Path.GetExtension`. I set `TabText` to `Path.GetFileName(curfilename)` in both branches: the new-tab branch and the branch that reuses an empty "Leeres Dokument"/"Empty document" tab, cast through `AktuellerTab`. The reuse branch still sets `AktuellerTab.Text` to the backup file's name; I only add the `TabText`. I drop the `Path` assignment entirely rather than pointing it at `curfilename`. Binding the document to the original location could silently overwrite a file the user never chose to save. With no path, the first Save probably goes through the save-as prompt, but I still need to check that Save handles an empty path that way.

A test should restore a backup and check three things: the tab shows the original file name, the extension comes from the original, and Save prompts for a location, in both the new-tab and the reused-tab cases.